The inventory FG form refers to several of its commands, its report dataset, its tab control, some grid columns and a data view by short, opaque field names such as xcx, xda and xjy. The purpose of each is hard to tell when reading or maintaining the code. These fields should carry descriptive names, and the form's behaviour should not change.

The form's code reaches the ODBC command that reads detail rows for a document number through the field xcx. The item-code lookup command is xda, and the report dataset handed to xcr.DataSource when the tag matches is xjy. Elsewhere in the partial class the same pattern shows up: xgr is the tab control, xjv is a DataView used for the ItemIDOld lookup, and xjp and xji are grid columns. Command wiring also uses xdz and xeb. None of these names says what the field holds. I am renaming them to pMyOdbcCommand2, pMyOdbcCommandGet33, dsInventoryR1, tcInventoryFG, gv1, colArchived1, colDescription1, pMyOdbcCommandSumInvCen_1 and pMyOdbcCommand4. The four command names follow the existing pMyOdbcCommand* convention, and I am not attempting a deeper restructure.

The change is purely a rename. Every reference has to move together: the declarations in the designer file, the connection setup, the CommandText and parameter registration, and each use site. The form has to compile with no reference left to an old name. Parameter names and query text stay as they are. One thing still needs a look: this file sets "Item_no" and "@key_number" on these commands, while the setup code registers them as "CODE" and "DOCNO". That mismatch is out of scope here. A test should build the form, load a document's detail grid and open the report to confirm nothing changed.